The HeiLongJiang medical-insurance plugin class RaldaVioYbPlug does not compile. One partial file defines OnEditZhuanYuanBeiAn a second time, and that copy depends on a hospital-list dialog and helpers that exist nowhere. The same file also imports namespaces that do not resolve, and it calls CallService with an out argument where the method takes ref. I want this file to build cleanly alongside the rest of the plugin. The special-flag, dictionary, fee-detail and practitioner queries must keep their current behaviour, and the filing command must keep opening the existing dialog.

This partial file of RaldaVioYbPlug holds several command handlers. OnQuerySpecialFlag calls service 1341. The dictionary query calls 1901. Another handler fetches fee details. The practitioner lookup calls 5102. Each one builds a param object, calls CallService, throws the returned exception if there is one, and reshapes the JSON into groups or rows. The file also carries an OnEditZhuanYuanBeiAn handler that uses Hospitals, SelectedHospital, TTJHTYBXD_OF, Load, Fgm and a MakeCall helper. None of those is defined anywhere in the project. OnEditZhuanYuanBeiAn is also defined in RaldaVioYbPlug.Support.cs, and that copy opens the filing dialog through EditZhuanYuanBeiAnState and EditFragmentHolder. The result is two definitions of the same member plus a set of unresolved names.

The compile errors have three sources. The first is the duplicate handler with its missing dependencies. The second is two using directives that do not resolve: RaldaVio66.HeiLongJiang.Model.缴费明细 and Model.职工门特申请明细. I still need to check that no type in this file comes from either of them. The third is every CallService call here passing `out result`. The CallService calls elsewhere in the plugin pass `ref outResult`, so the parameter is by reference and `out` does not match it.

For the handler, I'll wrap the whole body in `#if false` with a short note saying which members it lacks and where the live handler is. I considered adding the hospital-list properties and MakeCall so this copy would compile. I'd have to invent their behaviour, though, and the build would still have two OnEditZhuanYuanBeiAn definitions. Renaming the method would leave dead code that still fails to compile. Excluding it fixes both problems and keeps the text in the file for anyone who later wants to build the hospital-list flow. The call dispatch should reach the Support.cs handler unchanged, but I still need to confirm that nothing binds to this file's copy by some other path.

Switching from out to ref is straightforward because every local `result` is already initialised to null before the call, so the definite-assignment rule for ref is met. With ref, CallService gets null on entry where out made it ignore the incoming value. I expect it to overwrite the value in the same way, but that still needs a look. While I'm in these calls I'll drop the redundant `this.` on CallService, AddGroupProperty and GetFieldValueByKey. Other plugin files are being tidied the same way, and the change has no effect on behaviour.

Some edge cases stay exactly as they are. In OnQuerySpecialFlag, a response without a deselect array still yields null, and the foreach then throws into the general catch. The dictionary and fee-detail handlers still assign args.list or args.feedetail only when the whole call succeeds. The practitioner lookup still adds psn_cert_type_name and prac_psn_status_name from whatever GetFieldValueByKey returns, including for codes it does not know. In the fee-detail handler, a YBException still passes through unwrapped even though ex is typed as Exception.

The main check is that the plugin project builds with no duplicate-member or unresolved-name errors. Beyond that, tests should pin down three things. The 1341, 1901 and 5102 queries should produce the same groups and rows as before for a fixed service response. A non-null exception from CallService should still propagate. The filing command should open the Support.cs dialog.